Calling GetPaged without naming any columns fails: the query it builds has an empty column list, so the database rejects it. Leaving out the columns should mean "all columns", as passing null or "*" already does, so callers need not spell it out.

GetPaged takes its columns as params string[] attrs. When a caller passes no columns at all, C# hands the method an empty array, not null. The current check only treats null, or a single "*", as "select everything". An empty array therefore goes to string.Join, which returns an empty string. That empty field list is then formatted into SqlDbTool.Query_ITEM_TABLE_WHERE_PAGED_MYSQL, which probably produces a SELECT with nothing before FROM. That is invalid SQL.

I could make every caller pass "*", but leaving the columns out is the natural way to ask for all of them. The null branch already shows that intent, so I'll treat a zero-length array the same way in that one condition. Other methods in this class may build field lists the same way and still need a look. A test should check that calling with no attrs and calling with null both put "*" in the SQL, and that a real column list is still joined with commas.